In ChatRoutes, the injected SiteRoutes dependency is named `sites`, and its backing field is `_sites`. At the call sites this reads as if it were a collection of sites, or the site data itself, rather than the route helper that resolves a site for a request. That makes the chat handlers harder to follow. The dependency should be named for what it is. Behaviour stays the same.

ChatRoutes gets a SiteRoutes through its primary constructor as `sites` and stores it in `_sites`. Two places use it: the chat send path and the history/status path. Both call `_sites.SiteAsync(route, ct)` and deconstruct the result into a site plus an early response. In the send path, the early response or a "chat.noSite" message is returned when no site comes back. In the history path, the pending turn is kept when the site is null. Next to a local variable called `site`, the name `_sites` suggests a list of sites rather than the route object that does the lookup and may produce an early reply. That is the only reason for the change. The fix is a rename to `siteRoutes` and `_siteRoutes`, matching the type name. I'm not inlining the primary-constructor parameter or reshaping the call sites.

The parameter, the field initializer and both `SiteAsync` call sites all change together, and nothing else in the class refers to the old name. The type is internal and the constructor parameter name changes. Anything that builds ChatRoutes with a named argument `sites:` would break, so I still need to check how it is constructed or registered. No behaviour changes, so the existing tests for the no-site and early-response branches should pass as they are. No new test is needed.